Inside the gap-hour loop of the hourly VCount pull, the same gap time is formatted as "yyyy-MM-dd HH:mm:ss" in three places: the second-failure log message, the retry line written to the second missing-data log, and the LogServerTime stamped on matched rows. The three copies can drift apart. The loop should use one formatted value for all three, and behaviour should stay exactly the same.

For each entry in gapTimes, the loop converts the time to company-local time and queries again only when the company-local date changes. If a new query's result is null, it writes a "2nd Error" message. It then writes "CompanyCode|time" to secondMissingDataLog and continues. Otherwise it stamps LogServerTime on every row whose TimeFormatted equals companyTime. Each of these three places calls gapTimes[i].ToString("yyyy-MM-dd HH:mm:ss") itself. The retry line has to use the same format the next pass reads back, and LogServerTime should match it as well. Three separate copies of the format string invite a typo or a later edit to only one of them.

I'll compute the string once per iteration, next to companyTime, and use it in all three places. That keeps the output byte-for-byte identical. It also means the ForEach lambda captures a plain local rather than indexing gapTimes[i] inside the closure. I'm not pulling this into a shared helper or a constant, because this is the only loop involved and a local variable is the smallest change. It's computed even when the row is skipped, which costs nothing that matters. A test only needs to confirm that the missing-data line, the error message and LogServerTime still come out in the same format for a given gap time.